The embedded Lync conversation panel has two problems. It never recognises a conversation with the configured user, so nothing gets hosted. And when a window is hosted, the panel sizes itself to the window's declared minimum, not its real size, so the conversation looks cramped or clipped. Both need fixing so the panel works.

Today isWithContact compares each participant's Contact.Uri against _username with a case-insensitive string equality. The username is configured as a bare e-mail address. The client's contact URIs, though, carry the sip: scheme, so the comparison never matches and conversationAdded probably never picks up the conversation. I could strip the scheme from the URI instead, but prefixing "sip:" to the username keeps the exact, case-insensitive comparison and is the smaller change. I'll leave a comment explaining the scheme, since it isn't obvious. A username that already includes "sip:" would then fail. That seems unlikely given how it is configured, but it's worth a check where Init is called.

MinSize currently reports _window.MinWidth and MinHeight. Those are often tiny or unset, so the host shrinks the window. Reporting the window's actual Width and Height lets the panel take the current size as its floor, and the empty (0,0) case stays unchanged when there is no window. I'm keeping the property name and updating its summary, so callers that handle ConversationWindowNeedsSizeChangedEvent probably need no change. Tests should check that a participant URI of "sip:user@domain" matches "user@domain" regardless of case, and that MinSize equals the window's dimensions.